The built-in Draderex schemes, such as DraderexDefault, are not recognised as built-in, because the scheme checks compare against an old "AMS" prefix. As a result they can be deleted, recoloured or overwritten on save. User-created scheme names that begin with "DRADEREX" are also still accepted, even though the error message says they are not allowed. Built-in schemes need to be protected again.

When settings are saved, the loop skips rewriting a scheme's .DraderexESF file only if `env.SchemeName.ToUpper.StartsWith(AMSKey)`. `AMSKey` is "AMS", but the built-in schemes are now named with a Draderex prefix, so the check never matches. The built-in scheme's file gets rewritten by `WriteEnvironmentSettingsFile`. The fix is to compare against a "DRADEREX" prefix held in its own constant. I keep `AMSKey` as it is, because its doc comment warns that compiled callers keep the old value, and other code may still rely on it. The comment next to this check has to name the new key, and it must keep saying the key is upper case, since only the scheme name is upper-cased.

The same prefix check is used in the delete handler, in `cboScheme_SelectedIndexChanged` and in `GetSchemeName`. All of them should move to `StartsWith` with the new key. That also removes the `Length > 2` and `Substring(0, 3)` guard, because `StartsWith` cannot throw on short names. Tests should check that a scheme named "DraderexDefault" is not rewritten on save. They should also check that a mixed-case user name such as "draderexFoo" is rejected, and that a name like "AMSfoo" is now accepted and saved.